Removing an object by id from a scene only searches nested scenes whose type is exactly the base Scene. If the object lives inside a child that is a subclass of Scene, such as a layer scene, the removal silently does nothing. Any scene subclass should be searched, so removals work regardless of how scenes are specialised.

In Scene.RemoveObject, when the id matches a direct child it queues that child into ChildrenToRemove and returns. Otherwise it recurses into a child only when the child's runtime type equals typeof(Scene). That exact-type comparison skips every subclass. A child scene derived from Scene is therefore never searched, and its objects can't be removed through the parent. Switching to an "is Scene" check keeps the same cast and recursive call but accepts subclasses. A plain Scene child is unaffected because it still passes the check.

For the test, I'll define a trivial private subclass of Scene in the scene tests. I'll nest it inside a plain Scene and add a GameBase with the id "sleepTimer" to the subclass. Then I update once so the pending addition is applied, and assert ContainsObject is true on the layer. Next I call RemoveObject on the outer scene, update again so the queued removal is applied, and assert the layer no longer contains the object.